The event provider classes in PControl are harder to read than they should be. In the remove path, a local named tmpEventIndex holds the number of registered sink helpers, not an index. The nearby comments about "1 or less marks the final sink" only make sense if the reader already knows this. The code also carries casts that add nothing: the connection point is cast to the type it probably already has, and the sink helper is cast to object before Advise. I want these providers to say what they mean, consistently across the sibling classes, with no change in behaviour.

Today the constructor path calls FindConnectionPoint with the interface IID and stores the result in m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. The add path passes the new sink helper to Advise wrapped in an (object) cast. The remove path reads m_aEventSinkHelpers.Count into tmpEventIndex. It loops i from 0 while i is below that value, and on the matching helper it calls Unadvise. If tmpEventIndex is 1 or less, it releases the connection point with Marshal.ReleaseComObject and nulls both m_ConnectionPoint and the list. The logic is sound. The problem is naming and noise: a count called an index reads as a bug in both the loop bound and the last-sink test.

I'll rename the local to tmpCount and leave every use of it as it is. The loop still runs over the snapshot taken before any removal, and the last-sink check stays at tmpCount <= 1. I won't restructure the loop or replace the snapshot with a live Count. That would change when the last-sink release fires, and this is meant to be a pure readability change. The Advise argument already converts implicitly to object, so that cast goes.

Dropping the cast on the FindConnectionPoint result only compiles if tempConnectionPoint is already declared as IConnectionPoint. I need to confirm its declaration in each class before removing the cast. The same pattern appears in the other providers: __GMBufferZoneProps, __GMCoordGeocodeProperties, __GMSpatialSubsetProps and probably more. All of them should get the identical edit so they stay uniform.

Behaviour should not move, so existing tests covering add and remove are the check. A test should pin that removing the only sink releases and nulls the connection point. It should also check that a following add looks the connection point up again, and that removing one of several sinks keeps the connection point alive.